The GXflow program sources import namespaces they never use, among them the Azure Functions deploy handlers, cloud storage providers (Azure, Google Cloud, S3), mail and web service client namespaces. This ties the sources to assemblies they do not need. The sources should import only what they actually use.

This file in the GXflow.Programs namespace opens with a long block of using directives. Some of them bring in namespaces nothing in the file appears to reference: GeneXus.Mime.Mail, the three storage providers under GeneXus.Storage, GeneXus.WebServiceClient, and the GeneXus.Deploy.AzureFunctions handler namespaces. An unused using directive has no effect at run time. It does require the namespace to resolve at compile time, though, so the project has to reference those assemblies just to build. It also hides which dependencies are real.

My plan is to delete only those directives and leave the general ones alone, such as GeneXus.Storage, GeneXus.Utils and System.Web.Security. I am not adding new references or aliases, because nothing uses these types. Many sibling GXflow sources carry the same kind of unused imports, so I will clean them up together. Before dropping each directive, I still need to check that no type in the file resolves through it. The check is that the project compiles cleanly without the removed assembly references.